If BackItUp is already running but hidden, for example because it was started with /WinStart, launching it a second time does nothing visible. The second copy finds the running one, logs that it exists and exits. The user sees no window and has no obvious way to reach the app. A second launch should bring the running copy's main window to the front.

Today AskRunningCopy opens the named pipe with a 500 ms connect timeout and sends the appstate query. It logs the single reply line and returns true, or returns false on TimeoutException or IOException. The reply already says whether the running copy is hidden, through its "hidden" field, but the code only logs it. So a copy started with /WinStart never becomes visible. I'll pull the pipe round-trip out into a helper that takes the message and a timeout. It returns the reply line, or an empty string if the reader gets no line, and returns null when no copy serves the pipe. AskRunningCopy then decides from that reply. When the reply contains "hidden":"True", it sends a second request, show. That request gets a longer 5000 ms connect timeout because the server only accepts the next client after it has closed the previous one, which takes about two seconds. A visible copy gets no show request. A failed show request is ignored, since the copy clearly exists either way.

On the server side, the MessageParser must handle "show". When Application.Current is not null, it should BeginInvoke Show and Activate on the main window through the dispatcher, so the pipe thread never blocks. The pipe test should pin this down. After the appstate answer, a show request to a hidden window must make that window active and visible.